Updating a saved template with several elements keeps only the last element's draw data. Each element's update wipes every draw row stored under the template name before adding its own. Updating a template should store all of its elements, as a fresh save does.

On the update path, the loop over bitmapCollection calls UpdateTemplateData for each item with UpdateData.TemplateName and then paints the item onto the canvas. That update deletes every draw row under the template name before adding the item's own. So each pass erases what the earlier passes wrote, and only the last element survives in storage. The fix is to clear the template's draw rows once, before the loop, by awaiting App.TemplateDB.DeleteDrawsAsync with the template name. Then each element only adds its row through SaveTemplateData, the same call a fresh save probably uses.

I prefer this to changing UpdateTemplateData. That method may have other callers that rely on its delete-then-add behaviour, which I still need to check. UpdateTemplateData was not awaited, so the deletes and inserts could overlap. Awaiting the single delete first makes the ordering clear. I should confirm that SaveTemplateData either completes before the next item or does not conflict with concurrent inserts.

An empty collection now leaves the template with no draw rows, which fits an update to nothing. The count fetched from GetTempletCount is still unused here. A test should update a template that has three elements and check that all three draw rows remain under the name, with no leftovers from the earlier version.